The BizObjects data-access code has redundant noise that hides intent: needless conversions, throwaway locals, and fully qualified names. The task is to tidy it so it reads cleanly. Behaviour, parameters and results must stay exactly the same so callers see no change.

In this file the @multiMandator parameter is built as Convert.ToInt32 applied to the ternary TrainingsMultiMandator ? 1 : 0. That ternary already yields an int, so the conversion adds nothing. In the gauge method, the result of connection.Query on sp_GetRecertificationDataForGauge is projected to (state, count) tuples, listed, stored in a local called query, and then returned. I can return that expression directly and drop the temporary. Neither edit changes the value passed to SqlParameter or the returned list, and the timeout and command type stay as they are.

The same cleanup runs through the sibling BizObjects files. It drops the Veldabex.DataAccess prefix where Database resolves anyway, removes a redundant double cast, and gives misleading locals names that fit their role. I am not restructuring logic here. Existing tests on these methods should pass unchanged. A test that is worth pinning down is that @multiMandator is still 1 or 0 for both flag values.